The mission flow tests start a mission differently from the mission play tests. Each flow test has to remember to reset the host itself before loading, and its loader sets an English culture and loads the scene without first tearing down a game left over from an earlier test. The flow tests should start every mission the same way the play tests do: as after a fresh start, with English texts. One way to load a fresh mission for the tests is wanted. Separately, the anchor-count checks in the play tests should use the clearer xUnit empty/single assertions.

Today the play tests have a private static Load(int mission). If G is still set, it calls G.destroyTheGame(), which the comment calls the only reset of its start time, and then it calls Host.Reset() before loading. The flow tests have their own Load. It sets CultureInfo.CurrentCulture and CurrentUICulture to the invariant culture and calls MissionScene.Load, and then every flow test calls Host.Reset() by hand just before Load. Nothing in that path destroys a leftover game. Whether a flow mission starts clean therefore depends on which tests ran before it, and every new flow test has to repeat the reset line.

I don't want to copy the destroy-and-reset steps into the flow loader. I'd rather have one shared entry point. I'll make the play tests' Load internal and give it a summary saying what it promises: a mission loaded as after a fresh start, with the last run left as the game leaves it and the host reset. The flow loader then calls MissionPlayTests.Load(mission) and still runs its Host.Frame(dt) afterwards. Its comment claims a fresh start with English texts. The play loader probably already sets the invariant culture, but I need to check that before I drop the culture line from the flow side. If it does not, the flow tests that compare subtitles against the "_en" lines would break.

Once Load resets the host itself, the Host.Reset() call at the top of each flow test is redundant and goes. That covers IntroPlayClearThenRanking, TitanInTheGoalFailsTheMission, SkipRetryReloadsWithoutIntroThenSkipAndBack, and the mission 8 and mission 10 tests. SkipRetry reloads a mission partway through. The play-side Load is built to handle a game that already exists, so that reload still runs on that path.

While I'm in the play tests, I'll replace Assert.Equal(0, p.render.anchors.Count) with Assert.Empty and Assert.Equal(1, ...) with Assert.Single. This assumes anchors is an enumerable collection, which the existing .Count suggests. These checks cover the tap on the player, the anchor press and release, the touch-driven anchor, and the counter-attack case. Their meaning does not change, but a failure now reports the collection's contents. For tests, the existing flow tests should keep passing unchanged. I'll also run them in varied order to confirm that a leftover game no longer affects the start.